Two bugs affect the decorator drag and return. When a shaker is dragged just past the allowed radius, it jumps back toward its start point instead of staying on the edge. After a shaker is put back, the next one taken appears invisible in the hand. Both should behave naturally: the held shaker stays at the radius, and any later shaker shows at full size.

In the clamping code, once `offsetMagnitude` reaches `boundingSphereRadius` I compute `Mathf.Lerp(0, boundingSphereRadius, offsetMagnitude - boundingSphereRadius)`. The Lerp parameter is the excess distance, so the result is the radius times min(excess, 1). With radius 2, a drag to 2.5 puts the point 1 from the start, and only at distance 3 or more does it reach the edge. That is the snap-back. I want the point held at the radius whenever the drag is at or beyond it. Using `offsetMagnitude / boundingSphereRadius` as the parameter does that: past the early return the ratio is at least 1, and Lerp clamps it, so the result is always the radius. It still assumes a positive radius, as before. The `Mathf.Pow(..., 1)` is a no-op, and I leave it alone. A test should check that a drag just beyond the radius, not only a far one, lands exactly on it.

On return, `transform.DOScale(0, 1)` shrinks the mover's own transform instead of the decorator. That is probably why a decorator picked up afterwards shows at zero world scale. I tween `returnTransform` instead. The new comment says the box's `OnReturnDecorator` restores the decorator's scale, and I still need to check that. A test should put one shaker back, take another, and assert its `lossyScale` is one.